The shop screen hardcodes the total character count shown next to the collected count, and the ids of the two social gift characters (Facebook and Twitter) in several places. If the roster grows or a different character becomes a gift, each literal has to be found and edited by hand, and a missed one makes the unlock and the buy-button check disagree. These values should come from the game's shared settings so that one edit updates the whole shop screen consistently.

Right now UIShop writes "/" + 59 into Text_Char_Count_Max. The Facebook handler sets PlayerPrefsKeys.UnlockedChar + 38 to 1, and the Twitter handler sets PlayerPrefsKeys.UnlockedChar + 15. The button logic further down then compares id against 38 and 15 to decide whether ButtonFacebook or ButtonTwitter is active instead of a purchase. So each gift id appears twice, once where the gift is granted and once where its button is chosen. Nothing ties these copies together. Changing one without the other would grant a character whose button still asks for a purchase, or the reverse.

I plan to read all three values from Settings, which the file already uses for BLACKFADER_FADE_SPEED. That keeps the gift ids and the count in the same place as the other tuning values. A private constant inside UIShop would remove the duplication in this file, but other code probably needs the same numbers, and Settings is the place the code already points to. Before relying on them, I still need to confirm that Settings defines CHARACTER_COUNT, FACEBOOK_GIFT_CHARACTER and TWITTER_GIFT_CHARACTER. The gift ids must be integers so the id == comparisons compile and the PlayerPrefs key strings come out the same as today. The count must render the same text after the "/".

The behaviour must stay identical. The max label should still read "/59", and the keys written for Facebook and Twitter must be the same strings as before, otherwise saved unlocks would be lost. The nearby comments that mention "Character 15" and describe the maximum as fixed now refer to constants and need a look. A test should pin down the max label text and check that the key each social handler writes matches the id that activates that handler's button.